The 项目 menu's port, SMS, fingerprint and camera entries do little. 端口 only lists the computer's serial ports in a message box. Nothing can be set and nothing is watched. 短信 goes to the same box even when no SMS modem is attached. 指纹 and 摄像头 don't open anything useful. A project should let the user pick which serial ports to watch, as name:baud pairs. The choice should be kept with the project and the ports opened at once, so that incoming data reaches the project's DataReceived. The SMS, fingerprint and camera entries should open their device or tell the user that none is attached.

Today SetDeviceWatcher reads GlobalProperties.Ports.PortNames and shows them in an information box titled 端口设置. That is all it does. SetSMSWatcher simply calls it. No setting is stored and no port is opened, so a project has no way to watch a serial device. The setting belongs in the project's SysProject table under the row "Ports". The device-start code reads that row when a project opens. DeviceEvents.WatchPorts does the opening and routes data to DataReceived, so this side only has to get the value, save it and hand it over.

For input, an InputBox is enough. The prompt keeps today's list of available ports, or the "本机没有可用的串口。" note. The current value is rebuilt from GlobalProperties.Ports.Values as PortName:BaudRate joined by commas, so the user edits what is running now. An empty answer means cancel, and an unchanged one means nothing to do; both return. Otherwise I open an Odbc connection on ConnectionString(GlobalProperties.ProjectFile), delete the "Ports" row from ProjectConfigTableName and insert the new one. Delete-then-insert avoids having to know whether the row exists. After that I call DeviceEvents.WatchPorts(value) so the change takes effect without reopening the project. One side effect: an empty answer can't be used to stop watching all ports. I accept that for now.

SMS needs a check that a modem is there. A new FoxSMSControl reporting SimMsgcapacity of 0 means no modem, so I show "没有找到短信猫。" and return; otherwise I go on to SetDeviceWatcher as before. I add a FingerEnroll entry that shows frmEnroll modally, since that form itself reports whether a reader is present. I also add CameraSnapshot: it builds a Camera, and if Image is Nothing it shows "没有找到摄像头。"; otherwise it puts the image on the clipboard. The menu entries for 指纹 and 摄像头 still need wiring to these subs, and I should confirm that on Linux, Port.Open copes with pseudo-terminals.

Tests should click 项目 › 端口 and answer the input box with a socat pty's end plus ":9600". They then check that SysProject's Ports row holds exactly that. Next they write "P-1001" and a line feed from the other pty end and check that DataReceived saw it tagged with its port. A second test clicks 短信 and 摄像头 and expects the two "not found" messages. It also opens 指纹 and reads frmEnroll's prompt, and expects no errors logged throughout.